After a search or quick seat on the seat page, only the search button of the layout shown at that moment comes back after the cooldown. The other layout's button stays disabled, and the user can end up with no usable search button. Both should return.

When the cooldown in Update expires, mNextShowSearchButtonTime is reset to -1. The code then re-enables mSearchBtn only if RenRoom's y scale is exactly 1, and mSearchBtn_v only if it is exactly 0. Both buttons were probably disabled together when the search started. So the button of the hidden layout stays disabled for good. If the scale is anywhere between 1 and 0 at that instant, both stay disabled. The layout can also switch later, and then it shows a dead button.

The fix is to re-enable both buttons when the cooldown ends, without looking at the scale. Enabling a button under an inactive root does no harm. The layout selection further down, which picks Root_h or the vertical root from the y scale, stays as it is. The same pattern exists in the sibling seat pages for Q and SK, so they need the same fix. A test should refuse a quick seat, click the vertical search button, wait past the cooldown, and then check that both mSearchBtn_v and mSearchBtn are enabled buttons.